The SwigDerivedClassHasMethod helper in IHIDDeviceClient and the other director wrapper classes stores its result in a temporary local and then returns it. In one class it uses a redundant ternary instead. The helpers should return the subclass check directly and read the same everywhere, with no change in behaviour.

SwigDerivedClassHasMethod in IHIDDeviceClient looks up the method by exact signature with GetMethod, including non-public instance members. It then checks whether the declaring type is a subclass of IHIDDeviceClient, assigns that to hasDerived and returns it. The local adds nothing. The same pattern appears, named hasDerivedMethod, in the other callback Impl classes, IBluetoothService and IWindowState, and named hasDerived in IHIDReportProvider. PeerListUpdateCallbackImpl instead wraps the check in a redundant "? true : false". I return the IsSubclassOf result directly in every one of these classes so the helper reads the same across the wrappers.

This is purely cosmetic. The GetMethod lookup, its binding flags and its null-binder arguments stay exactly as they are. So does the fact that a null methodInfo would still throw when DeclaringType is dereferenced. I am not touching that here. The helper is private, so no caller changes. Existing director tests should still pass: an override in a subclass yields true, and an inherited base method yields false.